The guard-detection logic in several ManagedCSOM rules reads the syntax-tree role through a needless `as AstNode` cast. That cast adds noise to already dense condition checks and hints at a possible null. The code should read plainly, with rule results unchanged.

Right now each role check wraps the node in `(declaringNode as AstNode).Role` before comparing it against `IfElseStatement.TrueRole` or `FalseRole`. The checks skip the true block under `!x` and the else block under plain `x`. The variable is probably already typed as an `AstNode` or a subclass of it, so the cast changes nothing, and I plan to confirm that. If it were some other type, the `as` would return null and the access would throw. So the cast gives no protection. It only suggests one. I'll read `.Role` directly.

Keeping a cast but making it a direct cast would also be pointless. The same pattern appears in sibling rules, with `currentBlockStatement` in some of them, so I'll clean those up together for consistency. The existing tests should pin this down: a call inside the true block of `if (!x)` and one inside the else block of `if (x)` must still go unguarded, and the rules should flag them as before.